The settings cannot remember which session folder the file browser should open. Users want a favourite data location, defaulting to the EMG RMS recordings folder, so that they land among their usual recordings without browsing there every time.

The AppGlobal class already defines the storage folders (APP_RMS_FOLDER, APP_CYCLIC_FOLDER, APP_CUSTOMIZED_FOLDER) and some threshold constants. It has no notion of a default session location, though. The settings class is getting a _FavouriteDataLocation property, together with theme and EMG normalization flags. That property needs an initial value so it is never null on a fresh install. I am adding APP_DEFAULT_SESSION as a named default that points at APP_RMS_FOLDER. That gives the settings one intent-revealing place to read from, and the default can later change without touching the settings class. I could hard-code APP_RMS_FOLDER in the initializer, but that hides why the RMS folder is the one chosen.

Because it is a static readonly field initialized from APP_RMS_FOLDER, it has to be declared after APP_RMS_FOLDER, or it would read null. A test should check that a freshly constructed settings object reports the RMS folder path as its favourite location. The file browser and the settings persistence code probably still need to be checked so they respect the stored value.